Several local variables across the codebase are named `temp`. One is in the mailbox item-take code in the UI namespace, where it holds a one-slot container. The name says nothing about what the value is, which makes the code slower to read and review. These locals should get names that describe their role, and behaviour should not change.

In the mailbox take path, the code builds a throwaway TempSlotContainer. It puts the selected item into a fresh ItemSlot and adds that slot to the container. It then passes the container to Inventory.ItemReference.CreateItemReference together with item.serializableGuid. The resulting reference goes to player.TakeItemFromMailbox. The local is called `temp`, which repeats the type name and tells a reader nothing. I'll rename it to `container`, because CreateItemReference treats it as exactly that.

This is part of a wider cleanup of `temp` locals. Elsewhere the same name is replaced with `anchor`, `fields` and `wasRunIndexZero`, and a comment that refers to `temp[1]` is updated to match. Here the rename covers only the declaration, the AddSlot call and the CreateItemReference argument. The comment above still talks about a "throwaway one-slot container", which fits the new name. Nothing changes at runtime, so a compile check is enough. If there is an existing test that takes an item from the mailbox, it should still pass.